The document-camera scan page misbehaves when operators work across several cases. Selecting a material whose ID matches the one already open, but which belongs to a different case, does nothing. A case that has no file manager yet leads to a crash. On upload, pages that were deleted before they ever reached the server are not removed there, and they can even get uploaded. Per-file upload or delete failures are never shown: the page reports "全部上传完成" or "当前材料上传完成" anyway. Operators need the right material to open, and they need to see which files failed.

When a row is selected, the handler returns early if `m_strPreCLID` equals the row's CLID. Only the material ID is compared, so the same CLID under another DJBH is treated as "already open". No download happens and the list is not refreshed. The skip has to require both the CLID and the DJBH to match. That means comparing against a stored previous DJBH. I still need to check where `m_strPreCLID` is assigned, so that the DJBH is recorded at the same point and initialised to an empty string like the CLID. Otherwise `Equals` on a null field would throw.

Right after that, `m_lsPFM.Find` picks the file manager for the row's DJBH. It returns null when no manager exists yet, and `DownLoadImages` and the later calls then fail. I would rather create the manager on demand than reject the row. `SetArgs` with `m_dtData` and a fresh `LocalPathFileManageWPF(djbh)` seems to be the existing way to install a manager. I then add `m_curPFM` to the list so the next `Find` returns it. That only works if `SetArgs` really assigns `m_curPFM` and does nothing else disruptive, such as reloading `m_dtData` mid-selection. I need to confirm that before relying on it.

In the upload-all routine, entries flagged both `NeedUpLoad` and `DeleteFlag` are deleted only through `DelFileImageWithImgid`. A page that was scanned and deleted but never saved has no IMGID, so that call cannot succeed for it. The entry stays in the list. Then the second loop, which checks only `NeedUpLoad`, uploads that deleted page. The upload-selected routine has the same condition.

For entries without an IMGID, I will delete by DJBH, CLID and file name through `DelFileImageWithFileName`. I also need to verify that this service method exists with that signature. Both upload loops should skip anything with `DeleteFlag` set. A failed delete keeps its flags, so the next run retries it instead of uploading it.

Errors are the other half. The upload-selected path already builds `msg` and stores it in `ErrorMsg`, but its click handler ignores it and always shows success. I will give upload-all the same treatment. It should collect a line per failed delete or failed upload with the file name from `Path.GetFileName`, assign `ErrorMsg` before returning true, and leave exceptions to the outer catch as before. Both click handlers then show `ErrorMsg` when it is non-empty and the success text otherwise. I need `System.IO` in scope for `Path`. The two handlers use different message kinds, `Info` for selected and `Error` for all. I should probably align them.

A test should pin down several behaviours. Selecting the same CLID under a second DJBH must trigger a download and switch the manager. Selecting a DJBH with no manager must not throw, and it must add exactly one manager. A page deleted before its first upload must be removed by file name and never uploaded. A page whose delete fails must stay flagged for the next run. A failed upload must keep `NeedUpLoad` set and put the file name in `ErrorMsg`. The click handler must show that message instead of the success text.